When publishing sync updates fails, the sync token has already moved past the changes that were never delivered. The next sync pass then starts after them, and those file and folder changes are lost silently. A failed publish should leave the sync position where it was, so the same changes are fetched and published again on the next pass.

Right now the method builds a new `SyncToken` from the folder and document update tokens, plus whatever permissions token is in the field. It assigns that to `_currentSyncToken` and then awaits `PublishSyncUpdatesAsync`. If that call throws, whether from a cancelled `ct` or a downstream failure, the field keeps the advanced token. The next pass asks for changes from a point after the ones that never went out. I could move the assignment to after a successful publish. The assignment comes first because the published response is meant to carry the new token, so reordering would publish a stale token.

So I keep the order. I capture the previous token, advance it, and restore it in a catch that rethrows. The restored value includes whatever `SyncPermissionsFromStatusAsync` put in the field earlier. It is not the local copy, which matters if permissions sync cleared or advanced it. A test should make publish throw, including on cancellation, and assert that the token equals its pre-advance value. A second test should check that a successful publish keeps the new token.